When a grid occupant performs its add or subtract action and its direction points off the edge of the grid, there is no target cell, and the operation cannot run. An off-grid direction should instead behave like an empty cell worth 0, so edge occupants act predictably.

In the add branch, the occupant's LiteralValue is set from Math.Min of its NumericValue plus the target cell's NumericValue, capped at 9. The subtract branch uses Math.Max of the difference, floored at 0. Both get targetCell from FindCellInDirection and read targetCell.NumericValue directly. An existing comment in the add branch admits the missing null check, so FindCellInDirection apparently returns null for positions off the grid. I treat a null target as 0 in place, inside each expression. I keep the existing clamping and the ToString()[0] conversion. With 0, an add leaves the value unchanged and a subtract leaves it unchanged too, which matches how an empty cell probably contributes.

I could instead skip the action entirely when the target is null. But treating it as 0 gives the same resulting value, and it keeps the behaviour consistent with empty cells without a separate code path. I also want to check whether other actions in this file read targetCell the same way; they may need the same guard.

A test should put an occupant on each edge, with its direction pointing outward, and check that add and subtract both complete. Each should leave the occupant's digit unchanged.